The TALRITEC submission form finds out which gestoría server to use from a GestoriaURL value in the per-user SOFIA3 registry key, and falls back to a hard-coded address. Because of this, tests have to write to and then clean up the real user registry. Operators also cannot set the server alongside the application's other server address. The server should be an ordinary application setting with the same default, and tests should be able to point the form at a local server without touching the registry.

Right now FormTramitarTALRITEC builds baseURL from Registry.GetValue(keyName, "GestoriaURL", null) and falls back to the gestoría URL literal when the value is missing. The TALRITEC test calls Registry.SetValue under HKEY_CURRENT_USER\SOFIA3 to redirect the form to the local server that Servir starts. In its finally block it deletes that value again. So a crash partway through, or a run in parallel with another process, can leave the developer's registry changed. I'm moving the address into Properties.Settings as UrlGestoria, next to UrlServidor, and keeping the old literal as its DefaultSettingValue so production behaviour stays the same. The form then just reads Properties.Settings.Default.UrlGestoria. I'm not keeping the registry lookup as an override, because that would bring back the hidden per-user state I'm trying to get rid of.

The setting is application-scoped, so it has no public setter. The test therefore writes through the indexer, Properties.Settings.Default["UrlGestoria"], and calls Reload() in finally so that later tests see the default again. baseURL is read when the form is constructed, which means the override has to be in place before new FormTramitarTALRITEC runs. It already is. I'm also dropping the local CerrarMensajes timer helper in favour of a shared Mensajes disposable, and the installer test that called PantallasTests.CerrarMensajes moves to it as well. Once that's done, the Microsoft.Win32 using in this test file has no remaining use. The test should still confirm that the upload reaches the local server and that the form handles the "ocupado" response.